The method-loader interface still names the device-object and method-info types by their old namespace qualifiers, TallalorVoyCommShare and TallalorVoyCoreDefinitions. The surrounding code now uses BralaLix and FenroMex for these types. The interface should compile against those namespaces so the loader and its new tests build together. This matters because the engine core and the method pane call this interface.

The interface declares GetMethodFromFile, GetDevicesInconsistent and GetDevicesWithNoMethod. Their parameters use partially qualified prefixes: TallalorVoyCommShare.IDeviceObj for the device arrays and TallalorVoyCoreDefinitions.IDravoVia for the method-info out parameter. Other files in this set have moved from TallalorVoyCoreDefinitions to FenroMex in their using directives. The implementing class already imports BralaLix and FenroMex. The old qualifiers probably no longer resolve, or they resolve to types other than the ones the implementation uses. Either way the interface and the implementation disagree on the signatures.

I am rewriting the prefixes to BralaLix.IDeviceObj and FenroMex.IDravoVia. I keep them qualified rather than adding using directives, because that stays closest to the current style and avoids new ambiguities. The parameter order, names and out parameters stay as they are, and so does the doc comment that says the out arrays are parallel. Only the type paths change. I still need to check that every implementer and caller of these three methods agrees with the new types. The method-file test should construct the loader against these signatures and call GetMethodFromFile with an RC device and a SCIC device, so any mismatch shows up as a build or binding failure.